In GetAndResetCommitCount, the local that holds the uncommitted receive count is named `tmp`, which says nothing about what it holds. The method should read clearly when maintained or debugged, with no change to what it returns or what it traces.

Right now the method reads uncommittedReceiveCount_ into a local called tmp. It then zeroes the field, writes "GetAndResetCommitCount(): Returning " plus that value to the debug trace, and returns it. The name tmp hides that this value is the number of receives being handed back for commit accounting. Renaming it to count makes the trace call and the return statement self-explanatory. The name is local to the method, so no other code needs touching, and the trace text and return value stay exactly as they are.

The existing comment warns that the read and the reset happen without a lock, so a receive counted by another thread between them can be lost. A rename does nothing about that, and it still needs its own look. Beyond confirming the method compiles, existing tests on the returned value and the reset-to-zero behaviour should pass unchanged.